The check for the two dimensions (XY and Z) gives different results depending on the machine's regional settings. On systems where the decimal separator is not a dot, valid entries such as 1.5 can be rejected. Entries between 1 and 2 should be accepted on every locale.

The validation reads two strings, unifiedXY and unifiedZ, and treats the input as valid only when both parse as doubles within the inclusive range 1 to 2. The comment says commas are accepted as decimal separators, so I expect these "unified" strings have already had commas turned into dots. That needs a quick look to confirm. Parsing them with the plain double.TryParse overload still uses the current culture. On a German system the dot is a group separator, not a decimal point. The current-culture default also allows thousands separators, so "1.5" can come out as 15 and fail the range check. The normalisation step and the parse disagree.

I prefer to parse with CultureInfo.InvariantCulture and NumberStyles.Float, not to rewrite the normalisation for each culture. Float drops the thousands-separator allowance, so "1.5" can only mean one and a half. It still allows surrounding whitespace, a sign and exponents. A test should run under a comma-decimal culture such as de-DE. It should check that "1.5", "1,5" and "2" are accepted, and that "2.5" and "0.9" are rejected.